The device comment form's code is full of explicit `(object)` casts that do nothing. They appear on grid DataSource assignments, cell values set to true, false or empty strings, clipboard calls, and every `ApplyResources` call in the designer setup. The target parameters and properties already take `object`, so each cast only adds clutter and makes the form harder to read and review. The language combo box code in the related project has the same noise. I want these casts gone while the form behaves exactly as it does now, including binding, cell checks, copy, paste and delete.

This form builds a tab per table, creates a grid named "dgvDevCmt" inside each tab, and binds it to `this.ds` with the tab text as DataMember. The `dgvDevCmt_CellValueNeeded` handler sets `e.Value` to true or false depending on whether `LadderSearchforDevice` returns -1. The copy handler passes `GetClipboardContent()` to `Clipboard.SetDataObject` inside a try that catches `ExternalException`. The paste handler writes split strings into cells and commits each one with `EndEdit`. The delete handler blanks cells whose column index is above 1. `InitializeComponent` calls `componentResourceManager.ApplyResources` for every control and for the form itself. In all of these the value is written as `(object) x`.

None of these casts changes anything. `DataGridView.DataSource`, `DataGridViewCellValueEventArgs.Value` and `DataGridViewCell.Value` are all typed `object`. So are the first parameters of `Clipboard.SetDataObject` and `ComponentResourceManager.ApplyResources`. A reference type converts to `object` implicitly. A `bool` literal boxes implicitly, and the boxed value is the same whether the cast is written or not, so the grid still gets a boxed `bool`. That matters because the column reading it is probably a checkbox column. The cast on `string.Empty` and on `strArray[index3]` is likewise an implicit reference conversion.

The one thing to check before dropping a cast is overload resolution. A method with a more specific overload could bind differently once the argument's static type is no longer `object`. `ApplyResources` has overloads taking `(object, string)` and `(object, string, CultureInfo)`, and only the two-argument form is used here. `Clipboard.SetDataObject` has overloads `(object)`, `(object, bool)` and `(object, bool, int, int)`, and every one takes `object` first. No overload takes a more specific type, so every call resolves the same way. In the other project, `ComboBox.ObjectCollection.Add` takes `object`, so the string added there still lands as the same item.

I am deliberately leaving the `(Control)` and `(ToolStripItem)` casts alone for now. They are also redundant upcasts, but I want this pass to cover only `(object)`. That keeps it uniform and easy to verify. The `(byte) 0` argument to `LadderSearchforDevice` may be needed to pick a parameter type, so it stays. I am not touching the `InitializeComponent` method body beyond the casts either. The designer may regenerate that code, and regeneration could reintroduce the casts, which would be harmless.

Edge cases are thin because the behavior is identical. The one worth confirming is the checkbox cell in `CellValueNeeded`: assigning `true` directly must still produce a `bool` value, not something like a string. It does, because the literal's type is `bool`. The null case is unaffected too. If `GetClipboardContent()` returns null, the call to `SetDataObject` behaves the same with or without a cast.

No other code needs to change, since public signatures stay the same. A test would be mostly a regression check. It should confirm that the grid still binds to the table named by the tab text, and that cells reported through `CellValueNeeded` show checked exactly when the device search finds a match. It should also confirm that copy, paste and delete still move values as before, with paste committing each cell and delete leaving columns 0 and 1 untouched. Finally, it should confirm that localized resources still apply to each control and to the form.